The view-model mapping profiles that build hypermedia links for the Investigation package write every link's Href with `String.Format`, and each call casts the identifier with `(object)vm.Id`. The cast does nothing useful. It clutters dozens of nearly identical lines across the Motion, TestifyingWitness, TestifyingWitnessQuestion, FormStatus, TrialAppealType and other profiles, and makes them harder to read and review. Please remove this noise from all the link-building mappings. The generated link paths and relationships must stay exactly as they are today.

In the Motion profile, the reverse map from the view model back to the DTO uses `ForPath` to fill the link properties: `AssignedToUserLink`, `CourtActivityParticipantLinks`, `DocumentPageAnnotationBaseLink`, `MotionHearingLinks`, `MotionRulingTypeLink`, `MotionTypeLink`, `PrimaryMotionLink`, `PriorityLink`, `RelatedMotionLinks` and `TestifyingWitnessLinks`. Each one builds either a `Link` or a `Links` wrapping a `Link`, with relationship "self" and an Href such as "/Motions/{0}/MotionHearings". The Href is formatted with `String.Format` and `(object)vm.Id` as the single argument.

The explicit cast is redundant. `String.Format` with one argument binds to the overload taking a single `object`. Whatever type `Id` has, it converts to `object` implicitly, boxing if it is a value type, so the cast only restates what the compiler already does. The same pattern is copied across the sibling profiles in this namespace, and there it is just as redundant. The `MapFrom` calls take an expression, and the compiler inserts the same conversion node on its own when `vm.Id` is passed where `object` is expected. So the expression AutoMapper sees should be effectively unchanged.

I'm choosing to drop the cast and leave `String.Format` in place. I could rewrite these as interpolated strings or pull the path-building into a shared helper, since the repetition invites it. But that would touch far more than the cast, change the expression shape AutoMapper translates, and turn a mechanical, easily reviewed cleanup into a refactor. I'm also leaving the existing inconsistencies alone: `String` versus `string` across files, and the `dto` versus `opt` naming of the option lambda parameter. Keeping each line otherwise byte-for-byte identical makes it obvious the output can't change.

There is one edge case on overload resolution to check. If `Id` were itself an `object[]`, removing the cast would push the call into the params-array overload and change the formatting. That seems very unlikely for an identifier, but I should confirm the `Id` type on these view models, probably an int or a Guid. A nullable `Id` is fine either way: it boxes to null and formats as an empty segment just as before. Newer framework overloads of `String.Format` should not win over the single-`object` one for a single argument, but a clean build will confirm it.

The same edit has to go into every profile that carries the pattern, not just this one. That covers TestifyingWitness, TestifyingWitnessQuestion, FormStatus, TrialAppealType and any other mapping in the namespace that still casts `vm.Id`. A search for "(object)vm.Id" across the project should come back empty afterwards. None of the `ForPath` targets, relationships or path templates should change.

For tests, `AssertConfigurationIsValid` on the mapper configuration should still pass. More usefully, a mapping test should map a populated view model with a known `Id` back to its DTO. It should assert exact Href strings, for example that `MotionHearingLinks.Link.Href` equals "/Motions/" plus the id plus "/MotionHearings", with `Relationship` "self". A couple of single-`Link` properties such as `PriorityLink` should be checked alongside the `Links` ones. Running the same check on one property per touched profile would pin down that the formatted output is unchanged.